When an isotope envelope's peaks are the last entries in a loaded mass list, locating the selected fragment does not score it properly. The expected score of 1.0000 should still come out, as it does when further peaks follow the envelope. The same goes for the cross-list search. Real mass lists often end exactly at a fragment's envelope, so these results must not depend on trailing peaks.

Locating a pattern with Button7 writes the score into TextBox2. Button8 searches the second list with the count from NumericUpDown1 and fills ListBox7. Both probably scan the mass list past the envelope's last peak. When that peak is the final line, the scan stops early or runs off the end. The existing list1 and list2 data files hide this because two noise peaks sit above every envelope. I still need to look at the scanning loops and likely fix a bounds check there, so that an envelope ending at the last index is included. I would rather do that than pad the data or special-case the last peak.

For the test, I build trimmed copies of the data files. A helper copies the file, drops its last two lines, and appends optional extra lines. I select the c 8 1+ row and locate it twice: once with the list ending at the envelope, and once with a single peak at 900.0000 added past it. Both runs must give 1.0000. Then I load the trimmed list2, set the count to 3, run Button8, and expect exactly one entry, "1.0000  3".